The car-selection screen's click handlers set the rotation target through a clumsy double cast of each car's 3D object, first to object and then to GameObject. The first car also uses a throwaway local with a misspelled name. The code should read plainly and the same way for all four cars, with no change in behaviour: clicking a car still makes the rotator spin that car.

Each of the four car handlers in CarsSelection sets CarsInfoManager.actualSelected, hides the unselected cars and records CarSelected. It then points RotateObject.target at the transform of that car's _car3D. It gets there by casting _car3D to object and then to GameObject. The car 1 handler is also the odd one out: it stores the result in a local named carGameObeject before reading .transform. The detour through object adds nothing if _car3D can be cast straight to GameObject, which I expect it can, though I'll check its declared type when I make the change. I'll write a single direct cast inline in all four handlers so they match. Related cleanups elsewhere, such as dropping a redundant object cast on a Timer.TimedFunction argument, follow the same idea.

The runtime result should not change. If _car3D ever holds something that isn't a GameObject, the cast fails just as it does now. The only risk is a compile error if the declared type of _car3D doesn't allow a direct cast. Building the project settles that. A quick manual check that choosing each car still rotates the right model is enough to confirm it.